Several of the data-download routines (team count per season, team data, season stats, player info and its update path) each begin by building an HTTP request object for the teams endpoint, reading its ServicePoint hash code into a local called server, and then never using that value. Its own comment says the value is never read and that creating the request does not contact the server. It is dead code that makes readers think a connectivity check is happening when it isn't. I'd like it gone so these functions only do the downloads they actually use, with behaviour otherwise unchanged.

In each of these routines the real work goes through new WebClient().DownloadString, built from Globals.apiBaseUrl. Before that, every one of them does WebRequest.Create on a hard-coded teams URL (or, inside the roster loops, on the same str it is about to download), casts to HttpWebRequest, reads ServicePoint.GetHashCode() and stores the result in a local int server. The comment in teamCountThisSeason already says what is going on: the value is never read, and creating the request doesn't contact the server. In the two player loops, server is reassigned on every team iteration, which creates another request object per team for no purpose. The hard-coded host also sits apart from Globals.apiBaseUrl, which is misleading if the base URL ever changes.

So I'm deleting each declaration and each reassignment outright, and the explanatory comment with them. I'm not turning it into an actual reachability check. The only thing the existing code suggests is this unused ServicePoint lookup, and a real check would be a behaviour change nobody has asked for. Failures already come up from DownloadString. Since server is declared only by these lines and only ever assigned, removing both forms together leaves no dangling reference. I'll scan the rest of the file for any other use of a local named server, and I'll check whether the System.Net using is still needed. WebClient and WebRequest both live there, so it probably stays.

Behaviour should be identical. The same URLs get downloaded, with the same MessageBox prompts and the same DoEvents calls, and the same JSON parsing. A test, or a manual run against the API, should confirm that FillTeamData, the season stats path and both player routines produce the same stored results as before, and that teamCountThisSeason still returns the same count for a given season.